Under Mono, pressing a menu shortcut such as Delete acts on whichever MDI child owns a matching hidden menu item, not on the active child. Typing Delete in the character editor can delete a char from the Character Set. Shortcuts should only reach the active child and the main window.

The merge routine in the main form merges toolstrips, such as formMapEdit.toolStrip2 into toolStrip1, and it leaves each child's MainMenuStrip enabled even when that child is inactive. Mono resolves a shortcut to the first enabled item with that key in any menu under the window, hidden menus of inactive children included. So Delete from the Character Set's menu fires regardless of which child is active. Windows evidently routes this differently, so the fix should be harmless there.

I'll keep the fix inside the merge routine, since it already runs when the active child changes. After merging, it walks every MdiChild's MainMenuStrip and enables the drop-downs only for ActiveMdiChild. Then it re-enables menuStrip1 itself, because merged items live there. A recursive helper sets DropDown.Enabled on each ToolStripMenuItem that has drop-down items, rather than on the items. The test should activate the char editor and then the char set, send WM_KEYDOWN Delete to each, and assert that exactly one char was removed (255 left).